GetStructureHeight takes a parameter named pipeId even though the id is opened as a Structure. Its doc comment has to warn callers about this mismatch. The parameter should carry an accurate name so the signature describes itself and the warning can be dropped from the comment.

Right now GetStructureHeight(ObjectId pipeId, string structureDepthMeasureLocation) opens the id through an OpenCloseTransaction and casts the result to Structure. The name pipeId is misleading, and the summary comment says so: "The id is opened as a Structure despite its parameter name." Renaming the parameter to structureId fixes the cause. The workaround sentence then has no purpose and can go. The comment keeps the remaining note that any location string other than the two listed ones returns 0.

This rename is internal to the method except for callers that use named arguments. Positional callers keep working. Any caller that passes the argument by name as pipeId: would break, so I still need to search for those. The method body only changes in the GetObject call, and behaviour does not change at all, including the as-cast that yields null for a non-structure id. That means no new test is strictly needed. An existing height test, if there is one, should still pass unchanged.